In the plus-value computation, the global-exemption branch decides whether the exceptional abatement applies by checking the line 47 rate instead of the line 97 rate. This gives wrong social-levy (PS) results when only one of the two is set. Both branches should rely on line 97.

When ExonerationPlusValueGlobalePSEnabled is true, the code builds PviGlobalePS from _arguments.Fractions. It passes a flag that is true when _constantes.TauxAbattementExceptionnelL47 is not decimal.MinValue. The else branch builds the same object but tests TauxAbattementExceptionnelL97. A comment there even points out that the two branches differ. PviGlobalePS concerns the social-levy side, which is probably reported on line 97. So the line 47 check in the exemption branch looks like a copy slip. Whenever L47 and L97 are not both set or both unset, the exceptional abatement is switched on or off wrongly.

The fix is to make the exemption branch test TauxAbattementExceptionnelL97, the same as the else branch. I will also reword the comment so it says both branches use line 97. The error collection through IsValid and Erreurs stays as it is.

A test should set L97 to a real value and L47 to decimal.MinValue with the exemption enabled, and check that the abatement applies. It should then swap the two values and check that it does not apply.